Asynchronous path generation in PathFinder is unreliable. GeneratePathAsync runs GeneratePath off the main thread, but path generation reads the live map's A* state, which is not meant to be touched from a background thread. This can give wrong or failed paths. Generation should run on the main thread, with the same callback behaviour as now.

Right now GeneratePathAsync disposes the previous subscription. It then calls UniRx.Observable.Start with the GeneratePath lambda and no scheduler, so the work goes to UniRx's default thread-pool scheduler. Only the result is brought back through ObserveOnMainThread. GeneratePath uses the live map's A*, which is probably not thread-safe and may touch Unity objects. Running it on a worker thread can therefore race with main-thread changes to the map, or fail outright. Errors are swallowed, so that failure shows up only as onGenerated never being called.

The smallest fix is to pass Scheduler.MainThread to Observable.Start. That keeps the whole API and its semantics: the latest request wins, the previous request is disposed, the callback runs on the main thread, and errors are still swallowed. The other option is to make the A* work on a snapshot of the map, which is far more work. ObserveOnMainThread becomes mostly redundant, but it does no harm. I also need to update the doc comment. A test should check that GeneratePath runs on the main thread and that a second request stops the first callback from firing.